Several activity tests (the super lottery free draw, the top-charge rank reward and the New Year beast fight) each push their own server-time update through player common data, slot 1002 with the current time, and then wait for the server clock to fall before the activity end time. A sibling boss test does the same and then strips slot 1002 again during cleanup. This setup is repeated boilerplate, and a test that deletes shared time data can disturb tests that run after it. The tests should rely on the game session's normal server time and touch only the data they actually exercise.

Right now LotteryFreeDrawWon, TopChargeRankRewardClaimed and NewYearBeastFoughtAndRanked all open with the same two steps. They push an SC_PlayerComData update that sets dpos=1002 to the $TIME placeholder, then assert through m_Game.RunUntil that RoleInfo.getServerTimeNow() is below 4000000000.0. That threshold is the end time each activity payload uses: endTime=4000000000 for the lottery, endEncTime=4000000000 for top charge, AvtEndTime and BossEndTime for the beast. The check makes sure the activity still counts as open when its data arrives. The boss test in the other file pushes the same 1002 entry alongside a 1003 date entry, and its finally block removes both from RoleInfo.m_ComDatalist.

The trouble is that each test sets up the current server time for itself. I want server time to come from the session the tests run in, which probably already establishes a current time in slot 1002, so these tests should not need to push it. The boss test's cleanup is the bigger risk. Once it removes 1002 entries, any test that runs afterwards loses its server time and may see activities as expired or misbehave around the clock. So dropping the push is not enough on its own. The cleanup has to stop deleting 1002 too.

I'm taking the per-test push and the "server time" assertion out of the three activity tests. In the boss test I'm pushing only the dpos=1003 entry with "2025-01-01 14:00:00" and narrowing the RemoveAll to d.dpos == 1003. I'm keeping the restore of RoleInfo.m_serveDeviation and the m_boss_ryrewards cleanup as they are, because the 1003 date still moves the server date and the test still needs to undo that. Another option is to keep the per-test pushes and just stop the boss test from removing 1002. That would leave the duplicated setup in every activity test, and each new activity test would need to remember it, so I prefer to drop it.

One edge case I'm relying on is that the ambient server time is really below 4000000000 when each test starts. With the explicit guard gone, a bad base time would only show up later, as a failed "lottery state", "points state" or "beast state" wait, or a failed downstream assertion. I should confirm where the session sets slot 1002 and that it happens before any test body runs. The boss test also still depends on the Wednesday check, which comes from the 1003 date together with the deviation, so I should confirm that this works without a fresh 1002 entry.

For verification, the three activity tests should still reach their state assertions and the reward and rank flows after them. The boss test should still hit the Wednesday date within its 200 limit. Most importantly, running the boss test before the activity tests in the same session should leave server time intact, so the later tests still see their activities as open.